The win flag on DecayingPlatforms is named `eyeWin`, and it is unclear what that name means. Readers of SpawnManager and of the console harness that prints `won=` have to guess. The flag should get a plain, self-explanatory name, and game behaviour and the harness output should stay exactly as they are.

DecayingPlatforms sets its public bool to true once `transform.childCount` drops below `winCondition`. SpawnManager reads the same flag, together with `gameOver`, to decide whether to spawn another circle. The console harness also reads it to print `won=` after each batch of frames. The only problem is the name. I'm renaming it to `hasWon` rather than adding a property or alias, because an alias would keep the unclear name around. It's a plain public field with no logic attached, so renaming it in place is the least disruptive option.

Every reader has to switch at once or the build breaks. That means DecayingPlatforms itself, the SpawnManager check and the harness line. A public field like this may also be serialized in Unity scenes or prefabs, so it's probably worth checking for any serialized `eyeWin` value. The harness label stays `won=`, so its output format does not change. A test should drive the player until the tile count falls below the threshold and confirm that `won=True` appears and that circles stop spawning.